The end-to-end tests for the More menu assume every optional service is available: Job 4 opens My purchases and turns a purchase into an expense, and Job 6 expects an additional service to switch on and show up among the person's active licences. The licence service now grants no licences, so these expectations no longer hold. The tests should describe what actually happens. Without a licence, My purchases is not offered in More or from the add button. Asking for a service on the server's page says a licence is needed and leaves the active licences empty.

Today Job 4, APurchaseBecomesAnExpenseThatOpens, creates its own device with DeviceHost.NewDevice and walks into the More tab. It taps mypurchasesOption and drives the web page to create and edit an expense. It then pulls the expense id out of screen 4 with a regex on window.expenseCreated and counts the matching ExpenseRecord rows in the device's SQLite file. Finally it deletes the device directory and checks that the server returns the same id under expenses/. Job 6, SupportMailsAndAServiceTurnsOn, taps "Turn on" on the additional services page. It expects "Congestion tax is on", reads me/optionalserviceslicenses and expects CONGESTION there. Afterwards it calls applications/callback with action=deactivate to undo what it switched on.

The need comes from the licence service now granting nothing. The person holds no licence for any optional service, so mypurchasesOption is hidden and the Job 4 flow cannot even start. The "Turn on" request in Job 6 ends on a page saying a licence is needed, and no category ever becomes active. Both tests would fail on their first assertion about the service. They describe a state the server no longer reaches.

I could keep the purchase flow and expect it to fail partway through, but there is nothing to tap once the option is hidden. A test that asserts the hiding is the honest replacement. So Job 4 becomes MyPurchasesStaysClosedWithoutALicence. It no longer needs a private device, the database or cleanup, so the shared DeviceHost.Run is enough. It goes to the More tab and taps notificationFab. It checks that screen 2 lists "mypurchasesOption LinearLayout (gone)". It checks that screen 3, the add menu, still offers item_expense "New expense" but contains no item_expense_from_purchase. The negative check matters because a second entry point could expose the purchase route even when More hides it. The positive check keeps the add menu from passing simply by being empty.

Job 6 keeps its step sequence: the mail link, back, the services page, "Turn on" and "Back to the app". Its page assertion changes to "My purchases needs a licence". Because nothing is switched on anymore, the deactivate callback goes, since leaving it in would clean up state that does not exist. The licence check becomes an exact Assert.Equal against "[]" rather than a Contains. That pins both that nothing was granted and the serialized shape of the empty list. The mailto intent on screen 4 and the return to MainActivity on screen 8 stay as they were. The test name and comment change to say a service needs a licence.

With Job 4 gone, Regex, SQLite, Path and Directory may no longer be used in this file. I need to check the other tests before trimming imports. The licence service change itself and the app's hiding of the options belong to other files. This file only records the resulting behaviour.